The shared error-severity enumeration used by ClsException.GestException is being reduced to a small, uniform set of levels: informational, warning (ATTENZIONE) and error (ERRORE). The document grid form still reports its problems with the old level names (blocking warning, simple warning, very serious with forced closing). Those names go away, so this form will no longer build and would report severities inconsistently with the rest of the application. Every message it raises should move to the new levels. The "nothing selected", exception and export-precheck cases should be errors, and the "no documents to copy" notice should be a warning.

This form's button and combo handlers all report through ClsException.GestException with a member of enumErrorType. The handlers are signing, opening the viewer, exporting, inserting into a lot, searching, the filter buttons, grouping and category change. Almost every call uses AvvisoBloccante. That covers the "no document selected" checks built from clsErrori.GetErrorDescription(enumErrore.DocumentoNonSel), the DocConDistintaPec notice in BtnFirma_Click, and every catch block that passes the exception's ToString(). Two calls are different. The export precheck on ClsZip.ControlliPreliminariZip uses GravissimoConChiusuraForzata. The empty-selection branch that passes enumErrore.NessunDocCopiaFisicaFile uses plain Avviso.

The shared enumeration is moving to a three-level scheme. The other forms being updated alongside show the pattern: Warning becomes ATTENZIONE, Error and FILE become ERRORE, and STANDARD becomes INFORMAZIONE. Once the old members are gone, this file stops compiling. So the job is to pick the right new level for each call, not just to rename.

For AvvisoBloccante, ERRORE is the natural fit. These calls either stop the operation outright, since the empty-selection checks return right after, or report an unexpected exception. Both are error conditions from the user's point of view. Avviso was a non-blocking notice, so it maps to ATTENZIONE, the same choice the lot forms make for Warning. That keeps the "no documents for the physical file copy" case as a softer message than the others.

The one mapping I have to think about is GravissimoConChiusuraForzata in BtnExport_Click. The comment above that call says the export precheck deliberately uses a harsher level than the blocking warnings elsewhere. With only three levels there is nothing above ERRORE, so it becomes ERRORE. I could invent a special path to keep a forced close, but that would work against the consolidation. Whether the old value really closed the application inside GestException still needs a look there. If it did, this export failure will now show the message and return without closing, which I think is the better outcome. That comment, and the one near the top about the "blocking warning", will then describe levels that no longer exist, so they are worth rewording in the same pass.

Nothing else about the handlers changes. The method-name strings passed as the third argument, the early returns, the finally blocks, and the DocConDistintaPec path all stay the same. In that path the warning is raised and the login form still opens with whatever documents remain, even an empty list. I am only touching the severity argument. I am not reordering logic or changing which errors are shown.

The first check is that the project builds against the new enumeration with no leftover references to the old members in this file. Beyond that, tests should confirm what GestException receives in each case. Clicking sign, viewer, export or insert-lot with no selection should report DocumentoNonSel at ERRORE and return. A failing ControlliPreliminariZip should report messageresult at ERRORE and not close the application. An empty selection in the physical-copy branch should raise NessunDocCopiaFisicaFile at ATTENZIONE. An exception thrown inside any handler should still be reported at ERRORE with the correct handler name.